The check that decides whether the default hysteresis is in use ignores the second very-high alarm threshold pair. If that pair's off value does not follow the default spacing, the "use default hysteresis" state is reported wrongly. It should be validated like the other threshold pairs.

The function behind chkbUseDefaultHysteresis_CheckedChanged walks the threshold pairs in conf and returns false when a pair's off value is not exactly defaultHysteresisPowerThreshold away from its on value. It only does this when the on value (or the off value, for the low pairs) is at least defaultHysteresisPowerThreshold. For high-side pairs the off value is expected to be on minus the hysteresis. For low-side pairs it is reversed: on must equal off minus the hysteresis. The VeryHighOnThreshold2/VeryHighOffThreshold2 pair is checked, but VeryHighAlarmOnThreshold2/VeryHighAlarmOffThreshold2 is skipped. A custom hysteresis on that alarm pair therefore still lets the function report defaults.

I'll add the same guarded comparison for the alarm pair, right after the VeryHigh2 check. I'm following the existing per-pair style and not refactoring into a loop, to keep the change small. A pair whose on value is below the hysteresis is still skipped. The code that applies the default hysteresis probably needs a look too, to confirm it also sets VeryHighAlarmOffThreshold2. A test should show that an alarm-2 off value of on minus the hysteresis passes, and any other off value makes the function return false.